The admin help-page editor stores markup that can run script, such as event-handler attributes and javascript: links, when it is not caught by the special-character check. Saving admin user changes accepts posts that lack the page's anti-forgery token. A failed test email reports its message under "success" instead of "error".

In the help-page update, the only guard today is the special-character check, which adds "Specific special characters are not allowed". Anything it misses goes straight into model.HelpText and is stored, for example an img tag with onerror. Rather than growing that blacklist, I'll run the text through Ganss.Xss's HtmlSanitizer after the check and before the ModelState test. Ordinary markup such as the p element and img src survives, and script-running attributes are dropped. A test should post a paragraph holding a marker and an img with onerror. It should expect the save message, then find that the Help page renders the p with the marker and an img carrying only src="x".

SaveAdminUserChanges needs [ValidateAntiForgeryToken]. Existing tests must then post with the token from the ManageAdmins page. A new test should send a post without it and assert that IsAdmin stays false. The views probably already emit the token there, but that needs checking. The test-email failure JSON puts its message under a success key beside result = false, so the message key should become error. Client script that reads it still needs a look.